The Android drawing back end cannot handle everything the shared worksheet drawing code now asks of it. It cannot fill an open point sequence, draw or fill a single cubic Bézier segment, rotate the canvas, report the resolution content is laid out at, or hand back the native canvas. Plots, rotated text and bitmap drawing on Android need these, and the new Android drawing specifics and plot region rely on them. The goal is for the Android graphics class to support the full drawing interface so worksheets render the same as on other platforms.

Today the Android graphics wrapper draws polylines by setting up the pen and reusing DrawPolygon, and it can scale the canvas. It cannot fill a polyline, draw or fill a Bézier, rotate, report a Dpi, or unwrap its Canvas. The drawing interface the shared code uses probably gained these members. The new AndroidDrawingSpecifics, with its DpiScreen based on Graphics.ContentDpi, needs a graphics object that matches it. The plot canvas draws curves as point arrays, so filling and curve drawing matter there.

For Dpi I return Graphics.ContentDpi rather than a device density. Content is laid out at content resolution and the worksheet scale maps it to pixels, so this keeps it consistent with DpiScreen. FillPolyline mirrors DrawPolyline: HandleBrush, then DrawPolygon, because a filled path closes implicitly anyway. For Béziers I build one Android Path with MoveTo and CubicTo and pass it to the existing DrawPath helper after HandlePen or HandleBrush. That keeps the paint style handling in one place, rather than adding a second stroke/fill routine. Rotate forwards to canvas.Rotate, which is clockwise in degrees about the current origin, the same as the other back ends presumably expect. Unwrap<T> returns the canvas as T, or null when the type doesn't match, following the same pattern as the bitmap Unwrap used in the specifics.

Edge cases: a fill after a stroke must switch the paint style. HandleBrush presumably does this, but it needs a look. Rotation must be undone by Save/Restore like the scale is. A test should check three things. Filling an open triangle colors its interior. A Bézier ends exactly at point4. Rotate(90) followed by drawing at (1,0) lands at (0,1) in canvas coordinates. Unwrap<Canvas> should return the wrapped canvas, and Unwrap of an unrelated type should return null.